The event list icons come from their own event-specific index enum, separate from the info, warning and error images used for issues elsewhere in the client. The two sets should be unified so severities look the same everywhere and only one image mapping has to be maintained.

The method maps an event category to an image index. It treats a null category as error. Info and user map to the info icon, warning maps to the warning icon, and error or anything else maps to the error icon. Today those indices come from EventImageIndex (InfoEvent, WarningEvent, ErrorEvent). Another enum, IssueImageIndex, already has Info, Warning and Error entries for the same three severities. I want events to use that one. Keeping a duplicate enum in step with the image list is where drift comes from.

I'll keep the switch structure and the null-to-error default exactly as they are and only swap the enum members. The real risk is the image list behind the control. The IssueImageIndex values have to line up with whatever image list the event view is bound to, so I need to check that binding. I also need to check that nothing else still refers to EventImageIndex before I remove it. A test should check that each category, including null and user, returns the expected IssueImageIndex value.